Logging on to the OData service with an SAP logon ticket (the MYSAPSSO2 cookie the server issues after a user/password logon) does not work reliably. The ticket cookie does not end up attached to the requests the session sends, so the ticket user is never authenticated. Ticket-based single sign-on should give the same working session as a password logon, including the user's own value formats.

In the "ticket" branch of the logon, the MYSAPSSO2 cookie gets its Domain by splitting `server` on ":" and keeping the first part. The cookie is then added to the container for `New Uri(sessionhttpserver)`. If `server` holds a scheme, a path or anything else that is not a bare host, that derived domain does not match the URI's host. The container then probably rejects the cookie or never sends it. The URI we register against already knows its host, so I take the Domain from `New Uri(sessionhttpserver).Host`. That keeps the domain and the target URI consistent by construction and stops guessing from the raw string. Hosts with a port and plain hostnames are both covered, because `Host` leaves the port out.

The existing O1 test only covers password logon and the wrong-password failure. I extend it and rename it to cover both logon paths. It gets a real ticket by making an authenticated request as bob, with "bob" as the password, against the test server at `s.Info(1)` with a cookie container, and reads back MYSAPSSO2. It then calls `Logon:authmode,ticket` and expects an empty result. Then ConvertValues must produce bob's formats: "1,234.50" and "01/01/2025". That proves the ticket really identified bob and not a leftover session.